When a world part is brought back after fever, its spawn and despawn loops start over from the beginning of its object list. Objects that were already spawned get spawned a second time, and objects that were already returned to the pool get returned again. A part that is finally despawned can also force-despawn and return objects that are already back in the pool. A revived part should pick up where it stopped, so that each object is spawned once and returned to the pool once. Double returns corrupt the pool and put duplicate objects into the run.

Right now WorldPart has two loops that work through spawnedObjects. The spawn loop walks respawnsInfoList with a local idx that starts at 0. DespawnInstancedLoop keeps its own local spawnedObjectsIndex, also starting at 0. Each time it returns the next object to the pool it moves that index on, but the entry stays in spawnedObjects. The list is only cleared when the part itself goes back to the pool. When the loops are started again on a part that comes back after fever (probably stopped and restarted as coroutines, which I still need to check), both counters reset to 0. The despawn loop then walks from the first entry again and returns objects that are already in the pool. The spawn loop spawns entries that already have live objects. The forced path in Despawn has the same flaw: it calls ForceDespawn and ObjectPool.Return on every entry, including the ones the despawn loop already returned.

My fix moves the despawn position into a field, despawnedObjectsCount, so it survives a restart. DespawnInstancedLoop reads and advances that field, and the forced despawn path starts from it, so the entries already returned are skipped. The spawn loop starts idx at spawnedObjects.Count so it does not spawn anything again. Both places that clear spawnedObjects before the part returns to the pool must also reset the counter to 0. Otherwise a pooled part that is reused later would start in the middle of a fresh list.

I could remove entries from spawnedObjects as they are returned, but that would break the link between list position and respawnsInfoList position that the spawn index depends on. Clearing the list on restart would lose the objects that are still live. A count keeps the list whole and the indices aligned. That alignment assumes the spawn loop adds exactly one entry to spawnedObjects per respawnsInfoList item, in order. I need to check that no branch skips an item or adds two.

Edge cases: a restart that happens after every object was spawned should start the spawn loop at objectCount and do nothing except set allInstancedObjectsSpawned. A restart while the despawn loop is waiting on an object should wait on that same object again. A test should revive a part partway through, then check that no respawnsInfoList entry is spawned twice, that no Respawnable is returned to the pool twice by either the loop or the forced despawn, and that a part reused from the pool spawns its full set again.